The money record code is hard to read. MoneyRecord.GetRecord uses numbered local names like recordData, recordData2, recordData3 and num. The gem-record loading in MoneyRecords uses json2 and ex2 where nothing numbered 1 exists in that block. These names hide what each value means. Rename them so the code says what it does, with no change in behaviour.

GetRecord builds two RecordData values that hold only a Time, from utcStartTime and utcEndTime. It walks recordList and sums GetAmount() for every record where CompareTime against the first is at least zero and against the second is at most zero. So both ends are inclusive. The names recordData, recordData2, recordData3 and num make that range check hard to follow. I'll call them start, end, record and total, so each comparison reads as "record is on or after start and on or before end". The comparisons, the bounds and the float accumulator stay exactly as they are.

In MoneyRecords, the gem block's try/catch declares json2 and ex2. Both are scoped inside their own try and catch, so plain json and ex can't clash with the same names in another block, probably the one just before it. I still need to confirm that nothing else in that method shadows them. The catch body keeps logging the stack trace, resetting gemRecord to a fresh MoneyRecord and calling SaveGem. This is purely local renaming, so no callers or other files need to change. A test should check that GetRecord's result is unchanged, including records exactly at the start or end time. It should also check that a corrupt GemRecord pref still falls back to an empty record and saves it.